The scheme serialiser is hard to read because its local variable names say nothing. The list of active feature params is called `i`, yet `j` is the loop index over it. The panel-details loop uses `i2`, only because `i` is already taken. The names should be renamed to say what they hold, so that readers stop misreading the code. How the serialiser behaves must not change.

Right now the method that builds the serialisable form of a scheme calls `aScheme.FeatureParams.GetActiveParams()` and stores the result in a variable named `i`. It then loops with `j`, converting each entry with `SerialisableEnumContainer.BuildSerialisableEnumContainer` into the `featureParams` array. Because `i` is already taken by that list, the next loop over `aScheme.PanelDetails` uses `i2` as its index. Naming a list `i` reads like a loop counter, which is an easy trap. Nothing is broken. The problem is only readability.

I'll rename the list to `activeParams`. That frees `i`, so the panel-details loop can use the ordinary `i` index instead of `i2`. The feature-params loop keeps `j`. I'm not changing any logic here. It stays the same filtering of active params, the same array sizes from `Count`, and the same per-element builders. The nearby comments about inactive params being dropped and the plugin list being copied still hold as written. The panel-details converter and `VersionNumber` are getting the same kind of tidy-up, with `panelIDs`, `converted` and `lOther`. A round-trip save and load test of a scheme should give the same result before and after the renames.